In visual scripts, a Message event block always compiles to a function literally named "Message", and its text field is used as the parameter list. A GameObject SendMessage naming any other message, such as "OnHit", therefore never reaches the block. The event's text should instead name the message the block responds to. Its body should read the sent data under a fixed name, "message", so that sending and receiving match by name.

Right now the serializer turns a Message event into "asset:Message" and takes the second hole verbatim as the parameter list, so "data" gives "function asset:Message(data)". That works only when the sender happens to send "Message". Every other message name has no receiver, because SendMessage calls the function by the name it is given. The fix is to make the hole the function name, so "OnHit" gives "function asset:OnHit(message)", with the parameter fixed as "message". I considered keeping the hole as the parameter list and adding a third hole for the name. That would change the node's shape, and a parameter name the user picks adds little. A fixed name is simpler to read in a body. Existing scripts that store "data" will now compile to a function called data. Probably nothing depended on the old form, but that still needs a look.

In this test file, the round-trip test sends "OnHit" with { n = 7 }. It builds the event with "OnHit" and reads "message.n", and the assertion of the received value should then pin down that the names line up. The default hole values per node type also need the Event case changed from "data" to "OnHit", so that generated events are meaningful message names rather than leftover parameter names.